The IXMetaData.TypeOrigin values on the generated IEEE 1671 (2010) Common and HardwareCommon classes are inconsistent. Some report ComplexType, some NamedComplexType, LocalElement, External, XSDFile or Schema1, even for comparable types. Anything that inspects TypeOrigin gets a different answer depending on which class it hits. Every one of these classes should report the same origin, Fragment, so callers can rely on a single value.

In the Common namespace file I'm working on, five TypeOrigin getters return SchemaOrigin.ComplexType. One of them sits in a nested class. Across the related files the values drift further: NamedComplexType, LocalElement, External, XSDFile and Schema1 all appear. Some of those look unclear as SchemaOrigin members, and code branching on TypeOrigin can't treat these types uniformly. The simplest consistent choice is to make every getter return SchemaOrigin.Fragment.

I could try to give each class a "correct" origin based on whether it comes from a named or anonymous type. That would keep the divergence and force me to justify each case. The shared value is what's wanted, so I'll change only the returned member and leave the DebuggerBrowsable attributes, the explicit interface implementation and the nested class structure exactly as they are.

The nested getters are easy to miss. So are the files that spell the enum fully qualified, as Xml.Schema.Linq.SchemaOrigin or global::Xml.Schema.Linq.SchemaOrigin, so the search has to cover every spelling. Further files change too, so I still need to sweep the rest of the project for leftover non-Fragment returns.

The test should pin that each of these types, nested ones included, returns Fragment when cast to IXMetaData and TypeOrigin is read.